Text-element segmentation merges the code point after a Tamil or Malayalam virama into the same element. Tamil and Malayalam usually write the virama visibly, so a following space or letter wrongly sticks to the word, which breaks cursor movement and element counting there.

Right now the cluster loop in UnicodeTextSupport extends the current element for combining marks, variation selectors, emoji modifiers, viramas and ZWJ. It also extends it for any code point that follows a ZWJ or a virama. That rule keeps conjuncts like Devanagari consonant plus virama plus consonant together. But it applies to every code point IsVirama reports, including U+0BCD (Tamil) and U+0D4D (Malayalam). Those signs normally render visibly and end the syllable, so in "\u0B95\u0BCD \u0B95" the space gets swallowed into the first element.

I could remove those two from IsVirama entirely. But then the virama itself would stop extending the cluster and would split off from its consonant. So I'll keep them as cluster extenders and only exclude them from the "previous code point was a virama" condition. I'll update the comments on the loop and on IsVirama to say so. The test should check that NextTextElementIndex from 0 on that Tamil string returns 2, so the space is its own element.